The manifest size cap is checked in several places, each in its own way. The OpenAPI importer guesses at sizes and can stop drafting tools early. Opening a large manifest file is refused before the editor sees it. The cap should be enforced once, on the real JSON, so that results stay consistent.

Right now `OpenApiImporter` starts from a guessed byte count: the serialized header plus 32. It then adds each operation's `EstimatedBytes` and breaks out of the loop when the estimate would pass `BridgeManifestReader.MaxBytes` or the tool count reaches `MaxTools`. After that it serializes anyway and runs a loop that keeps going while the real UTF-8 size is over `MaxBytes` and tools remain, which probably drops tools from the end. The estimate is therefore redundant. It can also disagree with the actual indented JSON, and it may cut tools that would have fit. I'll take up to `MaxTools` operations and let the measured trim loop decide the rest.

The same applies to `ApiBridgeViewModel`. Its `FileInfo` length pre-check duplicates the checker, so the file should load into the editor and `ManifestStatus` should report the refusal. The tests need to pin down that a 70-operation draft gives (64, 6) with op63 last. They should also check that an oversized file yields a "Refused" manifest status. Tests that use `ListNames` move to `Check(...).Manifest`.